frmEntradaDRM's supplier lookup calls DesFormatar without qualification to strip the stored CNPJ before reformatting it. The entry screens are being reorganized, and that bare call no longer points reliably at the shared helper. The form should keep loading a supplier's CNPJ and showing 14-digit values as 12.345.678/0001-95, in both branches of the lookup.

Right now frmEntradaDRM reads rsFornec.Fields("cnpj"). When the value is not DBNull, it passes it through an unqualified DesFormatar. If the result is 14 characters long, it rebuilds the mask with Mid, and any other length is left as returned. This happens twice, once in the branch that also fills txtContaTransporteCred and once in the Else branch. The new FrmEntradaCombustivel already calls FrmEditorFiscalDRM.DesFormatar for the same job, so that shared member is the reference the entry forms are converging on. I'll qualify both calls the same way so nothing depends on how the bare name resolves.

The other option is a local copy of the stripping routine in this form. I'd rather not, because a second copy would drift from the one the other screens use. Behaviour should stay the same: the DBNull guard and the Len(cnpj) = 14 check don't change. I still need to check that FrmEditorFiscalDRM.DesFormatar is Shared and accessible from here. A test should feed one supplier with a bare 14-digit CNPJ and one with an already-masked value. Both should display formatted. A supplier with a null CNPJ should still leave cnpj unchanged by that block.